In the WCF service layer, several repository getters build a result into a temporary local and then return that local on the next line. This pattern repeats across the service classes and adds noise. Tidy these methods to return the value directly, with no change in behaviour.

Today each of the three getters in this file, for AURepository, DocumentRepository and FolderRepository, loads the repo and calls EnsureUserIsTenantAdminOrRoot with an access-denied message. It then assigns new AURepository(repo), or the matching type, to returnRepo and returns it. The local serves no purpose: it is never inspected, logged or changed. Returning the constructor call directly reads better and matches the same cleanup across the other service files. That cleanup also drops redundant casts such as (bool)true and (int) on ids, and inlines single-use result locals.

I am leaving the unused success variable from EnsureUserIsTenantAdminOrRoot alone. Removing it is a separate question, and the call itself probably matters for its side effect. No control flow, ordering or exception behaviour changes, so the existing tests for these getters should still pass unchanged. At most, a test should confirm that each getter still returns a correctly populated wrapper.